The album window's countdown timer keeps running after the window is closed. If the window is reopened without being closed in between, a second timer can be registered, and the countdown then ticks more than once per second. Only one countdown should ever be active, and none should run after the window closes.

When the album open data arrives, the window calls TimeEvetCallBack once right away, so a lastTime of 0 or 1 closes the window with no timer at all. If lastTime is greater than 0, it registers TimeEvetCallBack with TimerManager to repeat every second. Nothing removes that registration. The back coroutine waits for the animator's normalizedTime to reach 1 and then calls base.Back(), which leaves the callback ticking against a window that is gone. The existing comment already admits that reopening without a close in between could register it twice.

I'll call TimerManager.Instance.UnRegister(TimeEvetCallBack) just before Register. That way, however often the open data arrives, only one timer exists. I'll also unregister in the back coroutine after the animation finishes and before base.Back(). This assumes UnRegister does nothing when the callback isn't registered, which I still need to check in TimerManager.

A test should open the window twice with a positive lastTime and check that the countdown drops by one per second. It should also check that no callback fires after Back completes.